The dashboard rendering code for a dashboard ID carries three local variables that all point to the same DashboardUserConfig. This redundant aliasing makes the method harder to read and maintain. It should use one clearly named variable, and behaviour must not change.

When a dashboardId is set, the method looks up the item config from MyWelririxItemUserConfigCollection and casts it with `as` into `config`. After the null check it copies that reference into `dbconfig`, then into `viewConfig`. `dbconfig` drives the panel counting and the box and dashboard IDs, while `viewConfig` alone is passed to the Dashboard constructor. All three are the same object, and nothing reassigns them in between, so the aliases only suggest a difference that does not exist. I'll name the lookup result `dbconfig` directly, null-check it, and pass it to `new Dashboard(...)`. I'm keeping the `as` cast and the null guard rather than switching to a hard cast. A missing or differently typed entry must still be skipped quietly, not throw.

This is part of a wider cleanup of redundant casts and indirection in related files, so no semantics should shift. A quick check should confirm that a dashboard with shown panels still renders with the same IDs and size. A null or non-dashboard entry should still render nothing.